When the metadata editor loads an item whose classification combo is disabled, the combo shows a default level, and that default gets written back into the item's stored classification. This silently overwrites the real value. Loading the editor should leave the stored classification untouched whenever the combo is disabled.

Right now uxClassification_SelectedIndexChanged always copies SelectedItem into GeneralValue.ClassificationLevel. LoadValue sets SelectedIndex, which raises this handler. When the combo is disabled, LoadValue selects a default level only so there is something to display. The handler can't tell that display-only selection apart from a user choice, so the default replaces the stored level. I'll guard the assignment so it runs only when uxClassificationValue.Enabled is true, and I'll update the constructor comment so it says the same thing. The other option is to detach the handler or add a loading flag around LoadValue. That would also stop legitimate write-backs of the volume and of an enabled classification, which the existing comment treats as intended.

A disabled combo can't be changed by the user, so skipping the write loses nothing. I still need to check the code that toggles Enabled. If the combo becomes enabled later and nothing reselects an item, the displayed default won't have been stored, which is probably fine. A test should load an item with a non-default level while the combo is disabled and assert the level is unchanged. It should also confirm that with the combo enabled, a selection still reaches GeneralValue.